The Faction enum carries a row of alias members (Self, HUMAN, Human, Player, and Computer_1) that all resolve to the two real values, User and AI. Different files compare against different aliases for the same faction, so reading or searching the code for "is this the player's side?" gives scattered, inconsistent answers. The aliases should go away. Every caller, including the unit logic in this file, should refer to the player's faction by one name and to the computer's faction by one name, with no change in behaviour.

Right now the unit class checks `factionId == Faction.HUMAN` in several places. These checks gate vibration on damage and on bonus pickup, the bonus pickup sound effect, moving the camera to a unit destroyed by a bonus, and the `UIController.Instance.UpdateAmmo` refresh when a unit spends ammo. `HUMAN` is only an alias declared in the enum as `HUMAN = User`, so every one of these comparisons is really against `User`. Elsewhere the same value is spelled `Self`, `Player` or `Human`, and the computer side is spelled `Computer_1` in loops that start from `(int)Faction.Computer_1`. The behaviour is correct, but seven names for two values make the code hard to follow and easy to get wrong.

I'm removing the alias line from the enum entirely rather than marking it obsolete. Keeping it would let new code drift back to the old spellings. Because the aliases are just other names for the same underlying values, replacing each use with `User` or `AI` leaves behaviour exactly as it is. `Max` stays at 2, so loops bounded by `Faction.Max` are unaffected. Once the aliases are gone, every remaining reference fails to compile until it is fixed. That covers the faction unit-add code, the scene manager's respawn, flag and round logic, the turn banner, statistics, and the mission win checks. Any leftover use anywhere else in the project probably still needs a search as well.

There is no logic to test beyond the project compiling. A quick check worth doing is that the player's units still vibrate and show the bonus effect, and that the AI side does not.